When the thresholds list is filled and every row is ticked by default, the check-change handling runs once per row as if the user had clicked it. Initial population should check all rows silently, and only real user toggles should trigger that logic.

The setup code adds the threshold rows to lvThresholds, then loops over them, setting each item's Checked to true and its ForeColor from cGraph.PaletteCustomColors by index. Setting Checked raises the list view's item-checked event for each row, so whatever the handler does, probably showing or hiding graph threshold lines or updating other controls, runs repeatedly while the list is only half configured. That is wasteful at best, and at worst it acts on state the rest of this setup has not finished preparing.

The form already appears to use an updating flag to mark programmatic changes. So I set updating to true just before the loop and back to false right after, instead of detaching and reattaching the event handler. I still need to check that the checked handler actually returns early when updating is set. A test should fill the list for both unit types, including a HUMISTICK, and confirm that every row ends up checked and coloured and that the handler's effects do not happen during that fill.